When the viewer turns privacy region mode off and resets the docked video control, drawn rectangles and the shape properties are cleared, but drawn lines remain on the grid. They are left without their properties. Everything drawn should be cleared together, so no orphaned shapes carry over.

In this block the code sets m_videoDockedContorl.isPrivacyRegion to false, turns off PrivacyRegionSettings.PrivacyRegionEnabled and hides ctrPrivateRegion1. It then clears oGrid.rectangles and oGrid.shapeProperties. The comment there says rectangles and their shape properties go together, but oGrid.lines is never touched. Any lines drawn before the reset survive while shapeProperties is emptied. That leaves lines with no matching properties. It probably also throws off whatever pairs shapes with properties by position on the next draw or save.

The simplest fix is to clear lines alongside rectangles, before shapeProperties, and update the comment to name lines too. I could instead prune only the properties that belong to rectangles. But the block is a full reset, so clearing every shape list is more honest. Clearing an empty list is harmless. Other places that clear rectangles or shapeProperties probably need the same treatment, and that still needs a look. A test should draw a rectangle and a line, run this reset, and check that rectangles, lines and shapeProperties are all empty afterwards.